The title-bar icons in the main window carry two sets of names: the cryptic mg, mh and mi, and closeicon, minicon and exampleicon. Their hover and press behaviour is also written in two places. This file has its own fade-in and fade-out handlers and its own close handler for mg, even though the close and minimise icons already have handlers elsewhere in the window code. Each icon should have a single readable name and a single set of handlers, so the behaviour is defined once and the code is easier to follow.

In this part of MainWindow, mo and mp build a storyboard that animates mi's Height and Width. mo shrinks it from 24 to 22 in 0.1 s, and mp grows it back to 24 and then minimises without waiting for the animation. Both find their target through SetTargetName with mi.Name and Begin(this), so the icon must have a registered name in the window's namescope. Further down, image67, image68 and image69 have MouseEnter and MouseLeave handlers for mg, mh and mi. Each calls FadeWindowIcon, which fades Opacity to 1.0 or back to 0.2 over 0.5 s. The press and release handlers for mg and mh call SizeWindowIcon. Releasing mg closes the window, and releasing mh calls WindowSizeChange.

The generated fields show the root problem. The window declares mg, mh and mi, and it also declares closeicon, minicon and exampleicon as separate elements. The summary on the fade handlers even says they behave "like the close and minimise icons in MainWindow.xaml.cs", so this is a second copy of behaviour that already exists. I want a single set of icons under the readable names. The element that was mg becomes closeicon, mh becomes exampleicon, and mi becomes minicon, and the older duplicate declarations go away.

I see two ways to handle the code in this file. I could keep FadeWindowIcon and the image67 and image69 handlers and just point them at the new fields. That would leave two hover implementations for the same icons. I'd rather wire closeicon's hover, press and release to CloseIconMuisEnter, CloseIconMuisLeave, CloseIconMouseDown and CloseIconMuisUp, and exampleicon's hover to ExampleIconMuisEnter and ExampleIconMuisLeave. With that wiring, all the hover handlers here, the image67 press and close handlers, and FadeWindowIcon have no callers, so I delete them. The image68 press and release handlers stay, retargeted to exampleicon, because nothing else provides the size-toggle behaviour. SizeWindowIcon stays because they still use it. mo and mp just switch from mi to minicon. I still need to confirm that the CloseIcon and ExampleIcon handlers exist with those exact names. I also need to check that CloseIconMuisUp actually closes the window, and what minicon's hover ends up wired to.

The name string matters here, not only the field. SetTargetName passes minicon.Name, and SizeWindowIcon probably targets icon.Name the same way. If the markup's x:Name doesn't match after the rename, Begin(this) won't resolve the target and throws at runtime, not at build time. The mp timing is unchanged: the minimise still happens while the grow animation is running.

Several other places have to follow. These include the generated connect code and field list, and the theme-switching code that assigns Source for each icon through LoadImage. The ZoomCommand comment names mh and needs updating. Alongside this, MinMizeWindow stops starting mintimer itself, and its comment now says mainWindow_StateChanged starts it when the window comes back. That changes when the timer begins, and I need to check that the state handler really covers this.

A test should pin down the following. Pressing each of the three icons shrinks it to 22, and releasing restores 24. Releasing closeicon closes the window, releasing exampleicon toggles between sized and full screen, and releasing minicon minimises. Hovering fades an icon to full opacity and back to its resting value with only one animation running. None of the storyboards throws when resolving its target by name.